When the fee-editing panel is filled for a row, its host cannot tell which sub-project (分项工程) that row belongs to. It therefore cannot keep that sub-project's values from before the edit. The panel should let its host know the owning sub-project whenever it is filled for a row under one, and stay quiet otherwise.

Today the method that fills the panel clears lstOrigins, then calls Band() and BandItems(), and stops there. Nothing signals the host, so a host that wants to record a sub-project's state before the user edits a row has no hook into that moment. The edited row is Item. Its owning Fxgc is not held directly; it has to be found by walking Parent upward from Item.Parent until an Fxgc turns up. I'll add a private helper for that walk and a public event carrying the Fxgc, raised at the end of the fill.

Edge cases: Item can be null, and a row may sit under no sub-project at all. In both cases the helper returns null and the event is not raised. Having no subscriber is also fine. A test should check that filling for a row nested under an Fxgc raises the event once with that Fxgc, and that filling for a row with no Fxgc ancestor raises nothing. The hosts that should subscribe still need a look.